The SSH gateway handling in the connector carries a redundant cast on the jump port assignment. A catch block also returns an implicit `default` rather than stating its value. The code should say plainly what it assigns and returns, so readers don't have to puzzle out types.

When the terminal uses an SSH gateway, the jump port is set from `SSHGatewayPort`, falling back to 22 when the value is not positive. The whole conditional is wrapped in an `(int)` cast. That cast only makes sense if `SSHGatewayPort` is some type other than int. If it is already an int, the cast is noise and suggests a conversion that never happens. I should confirm its declared type before dropping the cast. If it turns out to be, say, a long or uint, removing the cast would not compile. Behaviour is otherwise unchanged: the ternary still picks 22 for zero or negative values.

In the catch block further down, the error is logged silently and then `default` is returned. For a reference-type return, that is null anyway. Writing `null` makes the failure result obvious to callers. I need to check that the method's return type is a reference or nullable type, because otherwise `null` would not compile or would change meaning. Callers should already handle null there. This is a readability cleanup, so existing tests should pass unchanged, and no new test is needed beyond a build.